The custom indicators no longer build against the current ValbeZa platform API, which has renamed how an indicator exposes its plotted series. This SMA indicator's public series, its chart centring and the series it offers to other indicators as input need to work again with unchanged behaviour.

Right now the Value getter, the Sensor getter and the MiddleRange property all read the first plot through Values[0]. MiddleRange also rounds the current value with Bars.Instrument.RoundUpToTick. The sibling indicators are being moved to the platform's current naming at the same time: Outputs for plot series, OutputDescriptor for plot setup, ProcessingBarIndex instead of CurrentBar, and SMMA instead of WildersSmooth. This file needs the same treatment. I'm switching the accessors to Outputs[0] directly rather than adding a local alias that keeps the old name alive, so the whole set of indicators follows one convention.

For MiddleRange I'm moving to Round2TickSize. The comment says the value is rounded up to the tick size, so I still need to confirm that Round2TickSize actually rounds up and not to the nearest tick. If it doesn't, either the comment or the call has to change. The bandwidth indicator still calls RoundUpToTick, so the two may end up rounding differently. Sensor has to keep returning the same series object as Value, because indicators chained on top of this one read it. Tests should check three things: Value and Sensor both return the first output series, values set in OnCalculate come back through them, and MiddleRange equals the current SMA value snapped to the instrument's tick grid.